These iOS classes still depend on the IXTADOR.IxneLio.iOS.Shared namespace and carry imports they do not use. That dependency should go, so that the code builds without it. Users must still see the "Share Game Failed" alert when sharing a game fails.

On failure, this class calls ShowAlert("Share Game Failed", "Please retry or try again later.", "OK") without qualification. Nothing in the class itself defines ShowAlert, so it probably resolves through the IXTADOR.IxneLio.iOS.Shared import. Once I drop that import, the call has nothing to bind to. The UserManagement and LocalPreferences imports look unused here, so they can go too. The same cleanup applies to RallaraTrainerPromptVC, which imports iOS.Shared, Playdom, UserManagement and CustomApi. I still need to check that nothing there relied on them.

I'll give the class its own small static ShowAlert that builds a UIAlertView from the title, message and button text, with a null delegate, and shows it. That keeps the call site and the text unchanged. I prefer this to re-pointing the call at another shared helper, because the alert is trivial and a local copy avoids a new dependency. UIAlertView is deprecated, but swapping it out is a separate task. I'd still check whether this failure path can run off the main thread, since UIKit calls need the main thread. A test should confirm that a failed share still shows one alert with exactly that title, message and "OK" button.